clsProgLic still uses the old shared names for the database connection, the encryption key, error reporting, the device identifier and the digit conversion. It also writes the licensed counts into the old current* globals. The rest of the program, including frmActivateSoftware, clsPatient and the start-up licence checks, now uses the newer shared names. As a result this class either fails to build or keeps its own copy of the licence limits, separate from the values the other screens read. It should use the same shared connection, key, error reporting and globals as everything else. Its results must not change.

Today DecryptCode opens PLATINUM_CNX only if it is closed and reads LicenseRequestID for the row with LicenseSelected = 1. It closes the connection and then decrypts the value with currentdecryptkey. On any exception it closes the connection and reports through NewError. GetLicenseInformation calls DecryptCode and takes a value from Ghmkey. It splits the key on "_" and converts single characters with StrToInt to compute eight counts. Those counts go into currentlocations through currenttele. If the key is "NoLicense", fixed defaults go into the same globals instead. Failures are reported through NewError.

The rest of the code has moved on. clsPatient now uses gConnection and CreateErrorEMailMessage. frmActivateSoftware uses GenerateDeviceID, ConvertStringToInt and gEncryptionKey. The licence module declares gintLocations, gintResources, gintUsers, gintScanners, gintViewers, gintAlerts, gintSMS and gintCalls as the counts this method derives and the activation form shows. That module's CheckIfExistKey calls DecryptCode directly. This class is the only one left on the old names. I still need to check whether those old names exist at all. If they don't, the project won't build. If they do, GetLicenseInformation fills globals that nothing on the new path reads.

I'll rename the uses in place instead of adding shims that map the old names to the new ones. Shims would keep two sets of globals and two connection objects alive, which is exactly the split I want to remove. Everything else stays as it is: the SQL text, open-only-when-closed, closing in both the success and catch paths, the character offsets, the order of the eight fields, the defaults, and the point that the globals are assigned only after all eight values are computed. The local properties Email and Tele keep their names. They map onto gintAlerts and gintCalls, so I need to keep that pairing straight. The doc comments that mention the old identifier source also need updating to say GenerateDeviceID.

The rename only holds if each new name means what the old one did. GenerateDeviceID has to give the same string for a given installation that Ghmkey gave. Otherwise every derived count shifts, and the activation form, which binds the code to the same identifier, would no longer agree with this class. ConvertStringToInt has to accept the same single characters StrToInt did. gEncryptionKey has to be the key currentdecryptkey held. I'll confirm each of these before relying on it. CreateErrorEMailMessage is called here with the same argument shape that clsPatient uses, so the signature should fit. Sharing gConnection also means this method still closes a connection a caller may have opened. That was already true with PLATINUM_CNX, so I'm not changing it here.

After the edit I'll search the project for leftover readers or writers of the current* globals, currentdecryptkey, PLATINUM_CNX, NewError, Ghmkey and StrToInt. Any code still reading currentlocations and the rest would silently see stale values, so it has to move to the gint names too. I also need to check who calls GetLicenseInformation. The new module only calls DecryptCode, so probably some other caller has to fill the gint globals before anything displays them.

For tests, the no-licence path should leave exactly these values in the new globals: gintLocations 10, gintResources 100, gintUsers 100, gintScanners 100, gintViewers 100, gintAlerts 1, gintSMS 0 and gintCalls 0. For a stored code on a given device, GetLicenseInformation and the activation form's decoding should produce the same eight numbers. A forced database failure should go through CreateErrorEMailMessage and leave gConnection closed. Starting with gConnection already open should also end with it closed, as before.